At the check-in desk, refreshing a fencer or a team (to pick up what another station changed) re-reads them from the database without first saving what this station has changed. Local edits can therefore be lost or overwritten. Quick check-in of a competitor who is already checked in also does the same view update as a real check-in, even when nothing needs to change on screen. I want a refresh to keep this station's changes and still show other stations' changes. An already-checked-in competitor should only be brought into view when the quick check-in box asks for it.

The refresh path is the real problem. OnRefreshIndividual and OnRefreshTeam hand their entities to a shared helper. That helper returns early in some case, and otherwise loops over the entities, re-reading each one the unit of work contains. Nothing is saved before the loop. Anything this station has changed in the unit but not yet written would be thrown away by the re-read, or would mask the other station's edits. The simplest fix is to call unit.Save() inside the existing try, just before the loop. Local changes are written first, then the rows come back with whatever other stations have stored. I prefer this to asking the user or skipping entities that have local changes: the desk wants both sets of edits, and saving here matches what OnSaveChanges already does after a check-in. A failed save falls into the same try as the reload, so it is probably handled like a lost connection, but I still need to check that catch. I'll update the two summaries so they say the refresh saves first.

In OnQuickCheckIn, a competitor who is not yet CheckedIn goes through ConfirmQuickCheckIn with the notes, expired-membership and unpaid flags. A refusal calls UpdateAfterQuickCheckIn(c, false) and returns. An acceptance sets the state, saves, and calls UpdateAfterQuickCheckIn(c, bScrollToCompetitor). That confirm-and-save path stays as it is. The problem is the already-checked-in case. Today it skips the confirm and falls straight through to that final UpdateAfterQuickCheckIn. So a grid click, which passes false, triggers a view update for a row that is already showing, even though nothing changed. I'll invert the test so the already-checked-in case comes first and returns early. It calls UpdateAfterQuickCheckIn(c, true) only when bScrollToCompetitor is set, so the quick check-in box still scrolls to the row, and the grid call does nothing.

While here, kRegSoon is public but the presenter seems to be its only user. I'll make it a private static s_regSoon after checking that nothing else references it. The OnGetEvents summary should then say "within an hour" rather than name a constant callers can no longer see. The `<= s_regSoon` comparison in OnGetEvents stays exactly as it is.

Tests should pin down three things. First, an already-checked-in competitor is never asked to confirm again and is not saved again. Second, an already-checked-in competitor gets a scroll update only when bScrollToCompetitor is true. Third, refreshing an individual or a team after a local edit keeps that edit, which means saving the edit, reloading, and confirming the value survives. A scripted ICompetitorListView that records its calls, such as ConfirmQuickCheckIn, is a good way to make these checks.